When a list view and an open card each hold their own unit of work, the list's deactivation commit must not disturb what the card saved. Today the test only checks that deactivation sticks and that the list sees the card's edit. It never checks that the list, committing after the card, keeps the card's changes, including ones to a related origin factory. Stale list data must never overwrite newer card edits.

The current test runs DiactivateAndCommit(1) on the list's CertificateDAO before the card opens. So the list's commit never follows a card save, and the dangerous order is never tried. That order is: the list loads certificates, the card renames certificate 2 and saves, then the list commits. The list still holds certificate 2 as "А-2". If its save pushes every loaded entity, it probably writes that stale value back. The domain classes are moving to SetProperty-backed setters, which suggests per-property change tracking. The test should prove that only the properties the list itself touched get written.

I will give certificate 1 an OriginFactory, let the card rename both certificate 2 and that factory, and call DiactivateAndCommit(1) only after the card saves. Inside the list scope, I assert that the list reads the new factory name through GetAll's navigation property. So the list's commit must also leave it aware of the card's related-entity change. After disposal, a fresh UnitOfWork checks two things together: certificate 1 is inactive, and certificate 2 is still "Б-2". Indexing saved[0] and saved[1] assumes GetAll returns certificates in id order, which needs a look. The OriginFactory constructor arguments are only there to build a valid factory, and their meaning is unclear beyond name and city.